The level logic scripts carry misspelled or unclear names that make them harder to read and search. The player controller's method for setting the target position is spelled `SetPlayerTargettPos`, the joystick-touch flag is `isTouchu`, and the radius used to decide whether a joystick release snaps the player onto a spot (desk, meal, microwave) is called `Mindisindex`, which does not describe what it is. Clean, consistently spelled names across all levels are wanted, with gameplay behaving exactly as it does now, so the code is easier to maintain.

In this level script, releasing the joystick compares the player's height-ignoring distance to several points: the desk (`Gongwei`), the three meal pickups (`JieFan1` to `JieFan3`) and the microwave (`WeiBolu1`). Each check is `<= Mindisindex`, with the value 2. When a check passes, the player is moved onto that point through `Player.SetPlayerTargettPos` and put into the matching state. The same threshold is used in `WeiBoluOver` to decide whether the player is standing at the microwave when heating finishes. `isTouchu` stores the pressed/released flag read from the event parameter.

None of these names is wrong in behaviour; they are just hard to read. `Mindisindex` reads like an index, but it is the radius within which a release snaps the player onto a target, so I'm calling it `SnapDistance`. `isTouchu` becomes `isTouch`. The doubled "t" in `SetPlayerTargettPos` is a typo in a public method on the player controllers, which is the main reason to do this across the whole project and not only in this file. Levels 2, 6, 7 and 8 use the same three names, and levels 2, 7 and 8 also have `GoweiTran` where the tag and the state are "Gongwei", so I'm fixing that spelling there as well.

I'm doing a plain rename rather than keeping the old method and adding a correctly spelled wrapper. A wrapper would leave two names for one action, and the typo would keep spreading. A hard rename lets the compiler find every call site I miss. I also considered turning `SnapDistance` into a float or a shared constant on the base class, since the value is repeated per level and compared against a float distance. That changes structure and is a separate decision, so I'm keeping the existing `int` with the value 2 and the same `<=` comparison.

For this file the edits are mechanical. The `SetPlayerTargettPos` call in the start method and in each snap branch uses the new name. Every distance check reads `SnapDistance`, including the one in `WeiBoluOver`, and the assignment and test of the touch flag use `isTouch`. The early return on `isChifan`, the order of the checks, and the fact that the meal checks are not exclusive all stay exactly as they are. The actual method definition lives in the player controller classes, which I need to rename too, along with any other callers in levels not listed above.

One risk is that a Unity method rename can break calls made by string. If anything reaches `SetPlayerTargettPos` through `SendMessage`, an animation event or reflection, the compiler won't catch it, so I still need to search the project and scenes for that string. The renamed fields are private and have no `SerializeField`, so probably no inspector data is tied to those names, but that is worth a quick check in the other levels too.

A test should confirm that nothing changed in behaviour. A release exactly 2 units from a target still snaps, because the comparison stays `<=`. Each meal can still be picked up only once. The microwave flow from heating through `WeiBoluOver` to eating is the same whether the player holds a new meal or not. Each level still spawns the player at its start point or desk. Beyond that, the most important check is that the whole project compiles with no remaining references to the old names.